VillagePeople's per-frame movement code and its jump and landing routines are hard to read. Every time the code sets one coordinate of a position or velocity, it goes through a chain of numbered scratch variables (temp, temp2 … temp15), and some of these carry types that don't fit, such as an Int32 that holds a vertical speed. Because of this the actual intent, like "ease x toward -5" or "zero the vertical speed", is buried. I want these updates rewritten so each one reads plainly. Runtime behaviour must stay exactly the same: same targets, same lerp rates, same conditions.

Right now the update path in VillagePeople does the same thing several times over. It copies transform.localPosition, transform.position or rigidbody.velocity into a Vector3, overwrites one component, and assigns the vector back. The copy is required because Vector3 is a struct, so writing transform.localPosition.x directly is not allowed. The trouble is the wording. The new component value is worked out first into its own scratch local (temp, temp3, temp5 and so on), then a second scratch local (temp2, temp4, …) holds the vector copy. For the height and depth writes, a System.Single is declared on one line and assigned on the next. For the zero-velocity writes, a System.Int32 is set to 0 and then widened to float on assignment. The numbering gives no hint of what each value means.

None of this is a bug. The aim is to make the intent readable. For each write I plan to copy the vector into a local named after what it holds (localPosition, position, velocity, depthPosition), set the component inline from the same expression as before, and assign it back. This keeps the copy-modify-write pattern. I am not switching to something like new Vector3(...) built from the other two components or to a helper method. The struct-copy pattern is already what the code uses, it keeps the untouched components exactly as they are, and it moves no logic around. A helper could cut lines further, but it would add a new member for a small gain.

Scoping needs a check. The four x-lerp branches each get their own localPosition inside their own braces: the corner/CornerControl branch, the nested else branch, state == 2, and state == 1. Since the blocks are siblings or nested in separate else blocks, reusing the name is legal. The depth write sits at the level of the enclosing block, after those blocks. If I also called it localPosition there, the compiler would reject it, because C# does not let a name declared in an outer scope clash with the same name declared in a nested block, even when the inner one comes first. That is the reason it gets its own name, depthPosition. The velocity local inside the below-rest-height check sits in a nested block of the same method, and nothing else in that method uses that name. The jump coroutine and the landing method each have their own velocity local.

The values must not change. The lerps still read transform.localPosition.x as their source, with targets -5 and 0 and rates deltaTime*1.5f, *2.5f, deltaTime, and *2. The rest height is still 3.6f + SecondControl.HighFix. The depth is still 0 + Character.localPosition.z * 0.3f, and I'll leave the odd leading "0 +" alone so the arithmetic is untouched. The jump velocity stays 23.5f. Both zeroing sites now assign the literal 0 straight to velocity.y, which gives the same float as the old Int32 after widening.

The order of operations matters a little. Reading transform.localPosition once into the local and then again inside the Lerp call gives the same value, since nothing changes it in between. So the result is identical, even though the lerp source could have been taken from the local.

Nothing outside this file should need changes, because the edits only touch locals. For testing, an edit-mode or play-mode check should pin down the following. With state 1 or 2, x moves toward 0 or -5 at the same per-frame step as before. With jumpi false, world y sits at 3.6 + HighFix. Local z tracks 0.3 of Character's local z. Starting a jump sets vertical velocity to 23.5. Landing, or dropping below the rest height, zeroes vertical velocity while x and z velocity are kept.